When saving the INI file fails partway through writing, the stream stays registered under "_inidatei_con1" and is never closed. The next save then tries to add the same key again and fails. A failed write must not block later saves, and the file handle must be released.

Right now __inidatei_iniwrite adds a CStreamWriter to htStreams under "_inidatei_con1", writes the text, and only then closes the stream and removes the key. Those three steps run in sequence. If WriteLine throws, the outer catch calls ShowError and returns, skipping the cleanup. The hashtable keeps the key and the file stays open, so the next htStreams.Add with the same key throws. The close-then-remove order is also fragile. If Close itself throws, the key is never removed.

I'll put the write in a try and the cleanup in a finally. In the finally I take the stream out of the table first and close it second, so the key is gone even when Close fails. The Contains guard stays. The log-writing routine elsewhere has the same pattern and needs the same fix. A test should force WriteLine or Close to throw, then check that the key is gone and that a second save succeeds.